The camera controller's tuning fields have names that don't say what they do. One is called `alpha`, the per-frame pan step derived from it is called `alphaadd`, and the zoom factor is called `zoomeps`, which reads like a tolerance and is easy to confuse with the real tolerance `eps` beside it. Anyone tuning camera feel has to read the movement code to work out which number controls panning and which controls zoom. Please give them descriptive names that match their roles. Pan, zoom and the bottom-edge clamping must behave exactly as they do today.

In `LateUpdate`, the pan step is `alpha` times the camera's `orthographicSize`, so each frame moves a fixed fraction of the half-height whatever the zoom level. W, A and D add that step along up, left and right. S subtracts it but clamps y so it stays at or above `getDeltaVector().y + eps`. The up arrow grows the size by `zoomeps` times the current size. If that pushes the bottom edge below `eps`, it subtracts `zoomeps` times the previous size to undo the step. The down arrow shrinks the size by `zoomeps` times the current size.

The problem is naming, not behaviour. `alpha` is opaque. `zoomeps` looks like another epsilon when it is really a relative zoom rate. I'll rename them to `panSpeed` and `zoomSpeed`, and rename the derived local to `panStep`, which says it is the world-space distance moved per frame. I'll leave `eps` alone because it really is a tolerance. Keeping it as the only "eps" name removes the ambiguity. The redundant parentheses around the step can go, since they add nothing.

I'm tempted to multiply by `Time.deltaTime` or to fix the zoom asymmetry: growing by `zoomSpeed * size` and then shrinking by `zoomSpeed * size` leaves a small residue rather than restoring the exact previous size. Both would change behaviour, though, so they stay out of this pass. The fields are private with no modifier, so no serialized inspector values should be lost. The public `a` is left alone. Any other references to the old names still need a search, though I'd expect none outside this class. A test would check that holding each key for one frame gives the same position and size as before. The cases to cover are pan scaling with size, the S clamp near the bottom, and the zoom-out undo near the bottom.